The InputData code still pulls in namespaces from assemblies it no longer uses, such as the logic layer, domain, command facade, data cache, user controls, UI and WS proxy. These stale imports tie the project to references it does not need and get in the way of dropping them. The file should compile against only what it actually uses.

This file in the UFIDA.Retail.InputData namespace imports UFIDA.Retail.Busniness.LogicLayer, Business.Domain, BusinessService, CommandFacade, DataCache, UserControls, UI and WSProxy on top of the namespaces it really relies on. The same cleanup is running across sibling files in VipDoWith and InputData, and some of them now use types like ExDatePicker from Components or GatheringDataHelper. So the goal is probably to stop depending on those legacy assemblies altogether. Any using that is left behind either keeps a reference alive or breaks the build once the reference is removed.

I am keeping System.Data.SqlClient, Reflection, Business.Common, Common, DataExchange.Front, DigitalScale, Utility, VipDoWith, BarcodeInput and Components. The risk is a type that only resolved through one of the dropped namespaces. The check is a clean build after the project references go. If the build fails, I need to see whether the type now lives in Components or Utility, not put the old import back.